On the Events page, when the event list is refreshed, the event that is open closes and the detail pane falls back to its placeholder, even though the user never deselected anything. Whatever the user has open should stay open and highlighted across a refresh. Only an actual deselection by the user should clear it.

Right now RefreshList assigns ViewModel.Events to EventsListView.ItemsSource. Giving the ListView a new source clears its selection and raises SelectionChanged. EventsListView_SelectionChanged then copies SelectedItem, which is now null, into ViewModel.SelectedEvent. The detail pane reads that null as "nothing chosen" and shows its placeholder. So a refresh caused by something unrelated closes the user's event. I could make the handler ignore null, but that would also block a real deselection, which the comment there depends on.

Instead I'll set a _isRefreshingList flag around the reassignment and make the handler return early while it is set. After the assignment I select again the item whose Id matches ViewModel.SelectedEvent. I match by Id rather than by reference because the refreshed collection may hold new Activity instances. If the event is no longer in the list, FirstOrDefault gives null. The list then shows no selection, but the view model keeps its event. Teams, Gallery, Documents, Messages and Activities have the same problem and need the same guard. A test should refresh with an event open and check that both SelectedEvent and the highlighted row survive. It should also check that a user deselection still clears it.